Opening the backup file from the add-in does not work when the file's path contains spaces or commas. Explorer receives the path broken into pieces and opens the wrong thing or nothing at all. Any valid backup path should open in its registered program.

Right now the handler builds a ProcessStartInfo with FileName set to explorer.exe and Arguments set to Path.GetFullPath(BackupFile.Text). The full path fixes relative paths, but the string goes in unquoted. Explorer splits its command line on spaces, and it also treats commas as separators, so a path like one under "My Documents" reaches it as several arguments. I will wrap the full path in double quotes so explorer sees it as one argument. Escaping individual characters would not help, because explorer does not understand per-character escapes. A path cannot contain a double quote on Windows, so plain quoting is enough. I keep explorer as the launcher because it opens the file with the program registered for its extension.

Process.Start returns a Process object, or null in some cases. Its handle is not released explicitly today. I will dispose it with a null-conditional call. A test should cover a path with spaces, one with commas, and a relative path.